In HitObject, three tag-play fields have unreadable names: the owning multiplayer slot (default -2, meaning everyone's), the teammate-hit flag, and the lobby-colour flag. Code that uses them, such as the team versus player's current-slot lookup, is hard to follow. They should get descriptive names and behave exactly as before.

The HitObject fields already have doc comments saying what they hold. One is the tag-play slot owner, which defaults to -2 for "everyone's". One marks an object that another player of the team hits. One is set when the match gave the object its team colour, which the skin's colours then leave alone. The names say none of this, so readers of TeamVersusPlayer, which returns the current object's slot, cannot tell what they are looking at. I'll rename them OwnerSlot, IsTeammateObject and HasLobbyColour, matching those comments. The -2 default and the types stay the same.

This is a pure rename. Every reference must move with it: TeamVersusPlayer returns OwnerSlot, and other files probably read the other two flags. A build that compiles cleanly is the main check. A test could pin down that a new HitObject still has OwnerSlot equal to -2 and both flags false.